When a stroke jumps to a new starting point, the drawing skips one point slot, leaving an unset point between strokes, and it can write past the point array once it is full. Clearing a drawing also logs errors until the object is destroyed. Jumps should use consecutive slots and clearing should be silent.

In `Update`, the branch that handles a jump marks the current segment invisible with `line.SetColor(invisColor, lineIndex, lineIndex++)`. It then stores the new start point at `linePoints[lineIndex++]`. That advances `lineIndex` twice, so one slot stays unset: in the drawing test, point 6 is left empty and the eraser's stroke starts at 7. The fix is to colour only `lineIndex` and store the point at `++lineIndex`, which advances it once. Nothing in that branch stops the index from running off the end, so I only take it while `lineIndex < maxPoints - 1`. I could also clamp or wrap the index, but skipping the jump when the buffer is full keeps the existing stroke intact.

After a clear, `line` is probably gone before the drawing's own end-of-frame destruction. `Update` and `LateUpdate` still touch it and log errors. Guarding both on `line != null` keeps the clear quiet.

Tests should pin two things. `Host.Errors` should stay empty after the clear step. The eraser's visible segments should shift down to 6 through 9, with the width and colour checks and the stroke-end points moving down by one as well.